When a base name is given, the available-languages list should include every language that has a token map for that base. On case-sensitive file systems it fails to list them, because the token maps are probably spelled "Webmail-" and the lookup does not match that casing.

Today the language filter builds sStartup & "\WebMail-" & BaseName & ".net-tokens-" & source & ".map" and drops the language if no such file exists. The token maps are probably named "Webmail-…", so a case-insensitive file system hides the mismatch, while a case-sensitive one finds nothing and wrongly excludes the language. I can align the prefix with the real file names, and fix the comment beside it too so it names the file correctly. Searching the folder case-insensitively or renaming the installed maps would also work, but both are heavier than matching the name the maps already use.

The test should start from a fresh sample installation and check that GetAvailableLangData for base "Mondo" returns only "en". Then it writes an empty Webmail-Mondo.net-tokens-fr.map and checks that the result becomes "en" and "fr". An empty file is enough because only the file's existence is checked. Assert.Equal also fixes the key order, which probably follows the source order.